In the time clock code, the branch that starts or stops an order from a scanned action stores the looked-up order in a variable whose name, QRCodeIxritraZeitstrahlItem, says nothing about what it holds. It should read plainly as the order, so the code is easier to follow and maintain.

In this branch the action string is stripped with Remove(0, 8) and then its last 8 characters are removed to get the order number. That number is matched against DATEN.alleAufträge, and the first hit (or null) goes to AuftragStartenOderStoppen. The result lands in a local called QRCodeIxritraZeitstrahlItem. The name's meaning is unclear and does not say that the value is an entry from the order list. I'll rename the local to auftrag, which matches the list it comes from and the method that takes it.

This is a rename only. The lookup, the FirstOrDefault null case and the call stay exactly as they are, and no other code uses the local, so nothing else has to change. I'm leaving the magic 8s and the Where(...).FirstOrDefault() form alone to keep the change minimal. Because behaviour is unchanged, any existing test for this start/stop action should pass as before without new assertions.